When the scene is set up, the Image on each button with a start sprite gets a freshly built Sprite that only copies the name of the registered texture. It is not the same object as the one stored under "Textures/…", so anything comparing or swapping button sprites against the loaded textures sees a mismatch. Button images should point at the very same sprite instances that are registered in Resources.

At the moment, the Panel helper builds each panel's children. For any child whose name ends in "Btn" it adds a Button and an Image. If startSprites holds an entry for that child, the Image's sprite becomes `new Sprite { name = sprite }`. This is a separate object that only shares a name with the sprite registered under "Textures/" + name in the setup loop. Code that later swaps sprites via Resources.Load and checks for equality, such as toggling between the suspend or voice normal and click states, probably expects reference identity, and these detached copies break that.

My fix is to have the Image take its sprite from `Resources.Load<Sprite>("Textures/" + sprite)`. That way it gets the same instance that gameplay code receives. Setting names on a new object instead would keep the mismatch. The catch is ordering: the three Panel calls currently run before the loop that registers the Textures sprites, so the load would miss. I move those Panel calls below the texture loop and leave them above the audio loop. Children without a startSprites entry still get a null sprite. Every value in startSprites should be among the seven registered texture names, and I still need to confirm that.

A test should check that each button with a start sprite has an Image whose sprite is the same reference that Resources.Load returns for its texture name. It should also check that buttons without an entry keep a null sprite.